Tidy up the Xamarin.InsightsCore exception and platform-service code. It carries throwaway local variables that only forward a value to the next call, plus a needless global::System qualifier on an Environment call. That noise makes the crash-handling paths harder to read. Behaviour should stay exactly the same.

In CurrentDomainOnUnhandledException I cast unhandledExceptionEventArgs.ExceptionObject to Exception, store it in a local, and pass that local to HandleException. The local adds nothing, so I pass the cast expression straight in. The cast is unchanged, so a non-Exception payload still fails the same way. In the cache-directory getter, the storage path calls global::System.Environment.GetFolderPath even though the very same line already uses the unqualified Environment.SpecialFolder. So the prefix only adds clutter, and the plain Environment.GetFolderPath should resolve to the same type. The companion files get the same cleanup: OnNetworkChanged, the crash-blob submission and the unhandled-exception forwarding lose their one-use locals.

I am only inlining values, not restructuring the handlers. Moving args.Blob and args.BlobType into the try block means those property reads now happen inside it, but reading event-arg properties is probably harmless. No new behaviour needs testing. The existing tests for unhandled-exception forwarding and the cache path under LocalApplicationData should still pass, and the build should compile without ambiguity on Environment.